The Fastly token generator has two readability problems. The hex helper takes a cryptic parameter named `ba`. The stream-id suffix hardcodes a "~" separator instead of using the class's existing delimiter, so the two could drift apart. Clean both up without changing the generated query string.

`ByteArrayToString` turns a byte array into an uppercase hex string: it calls `BitConverter.ToString` and strips the dashes. Its parameter name `ba` tells a reader nothing, so I am renaming it to `bytes`. The method's behaviour stays exactly the same.

The stream path appends `"~stream_id=" + config.StreamId` to `GetQueryString()`. That "~" is a literal copy of the token field separator. I want to build it from `Delimiter` plus `"stream_id="` instead, so a change to the separator cannot leave this one place behind. Before relying on that, I need to confirm that `Delimiter` is a member of this class and that it really is "~". If it holds anything else, the URL format would change silently.

The empty-StreamId check still throws before anything is concatenated, so that edge case is untouched. This fits the wider naming cleanup happening in the other classes. A test should pin the exact query string produced for a known config and stream id, so the suffix is still the separator followed by `stream_id=` and the id.